The Axis enum values are written with redundant (int) casts around char literals, such as ((int)'X') and ((int)'Y' * 256 + (int)'Z'). The noise makes the declarations harder to read. They should be simplified while keeping every member's numeric value exactly the same.

Each Axis member, X, Y, Z, Undefined, Others and L, is initialised from a char literal wrapped in an explicit int cast. YZ packs 'Y' into the high byte and 'Z' into the low byte, with a cast on each literal. C# already converts char to int implicitly in a constant expression for an int-backed enum. In arithmetic the chars are promoted to int, so 'Y' * 256 + 'Z' yields the same constant as before. The casts add nothing and only clutter the code. I will drop them and keep the surrounding parentheses on YZ for readability. I am not changing the underlying type or the values, since any code that stores or compares these as ints depends on them.

Alongside this, the same style cleanup applies to the Point3D distance methods. There, the (double)2 exponent passed to Math.Pow becomes a plain 2, which converts implicitly to double. A quick test should assert that (int)Axis.X equals 88 and that (int)Axis.YZ equals 'Y'*256+'Z'. It should also check that the Dist results are unchanged.